The coupon list page gives no warning when a coupon has expired or is about to expire. Users should see an expiry notice on coupons that are close to, or past, their validity date. Coupons that are far from expiring should show none. The list should also refresh on demand, so the shown state matches the server.

The existing store test opens UICouponListPage, checks the title, reads "可使用" from the first item's _stateText, and uses it through _useBtn. Nothing in the test touches expiry, and I expect the page does not yet show one. The test's expectations define what the UI needs. When coupon index 1 on the server is set to a ValidTime of "2000-01-01" and _refreshBtn is clicked, the second grid item (#2) must show its _expireText. The first item (#1) must show no _expireText, and the _unUseTge toggle under _unUse must not be shown either.

So the item template needs an expire label that is shown only when ValidTime is at or before some threshold. The page also needs a refresh button that re-fetches from the server rather than using cached data. The exact cutoff for "near expiry" still needs deciding. The test only pins a past date against the default coupon, so the default's ValidTime probably has to sit well outside that window. I mutate server state directly instead of adding fixture coupons, to keep the existing use flow on the first item working.